On the Android side, the exit-ceiling-draw feedback and the quick-copy "is in room" check get an empty string where they should get the JSON data. The iOS path already passes that data. Android should receive the same JSON value so both platforms behave consistently.

Both methods branch on ShareMethods.isIOSandAndroid(). In the true branch they call the native _ExitCeilingDrawFeedbackInformation or _CheckQuickCopyIsInRoom with jsonvalue. In the else branch they call UnityCallAndroid with the same method name but pass string.Empty. Whatever the Android side does with that callback, it never sees the feedback or room-check data. That looks like a copy-paste leftover from methods that take no payload, not an intended difference.

The fix is to pass jsonvalue as the argument in both UnityCallAndroid calls. I'm not changing the branch structure or the native path. Other UnityCallAndroid calls in the class probably need a look too, in case any of them drop a payload the same way. The Android receivers may have been written to expect an empty argument, so they need checking as well. A test should confirm that, on the non-native path, UnityCallAndroid receives the exact jsonvalue string for both method names.